The ScheduleReceivables accounting form is still built on the older FormDataEntryXtra base and still uses the old text, combo, button and toggle-button controls. Other data-entry forms, such as ServiceBill, HRImportFilesTypes and ReportBuilder, are moving to the Dalratra base form and its matching controls. Leaving this form behind splits the data-entry screens across two families of base form and control, so they look and behave differently. Bring ScheduleReceivables onto the Dalratra base form and the Dalratra-family controls where equivalents exist, and keep the form's fields, layout and behaviour unchanged.

Right now ScheduleReceivables derives from FormDataEntryXtra. In its designer code, TxtNotes is an EnterDataXtra.XtrDataText and CmbSettlementType is an EnterDataXtra.XtrDataCombo. BtnCalculate and BtnShowEntry are XtraControls.XtrRibbon.XtrButton, and TglPosted is an XtraControls.XtrRibbon.XtrToggleButton. The other forms in this migration move to FormDataEntryDalratra. They also swap the same kinds of control for the ones in EnterDataDalratra and DalratraControls.XtrRibbon. The cause is plain inconsistency: this form was not yet moved.

I plan to follow the same pattern as ServiceBill and HRImportFilesTypes. The form gets FormDataEntryDalratra as its base, and I add usings for Dalratra.Forms.InheritsDalratra, Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrRibbon. The class names are the same in both namespaces: XtrDataText, XtrDataCombo, XtrButton and XtrToggleButton. So in InitializeComponent I write the new namespace out in full at each construction site instead of relying on the using directives. The file also keeps its old usings, such as Dalratra.Controls.XtraControls.XtrRibbon, so a short name like XtrButton would become ambiguous. That matters for the field declarations too. Any field declared with a short name like XtrButton or XtrDataText probably has to be written in full, or the compiler will report an ambiguous reference or a type mismatch with what is constructed. The field declarations for these five controls need a look so each field's type matches its constructor. I also can't yet drop the old usings, because this file still relies on EnterDataXtra controls such as XtrDataNumber and XtrSearchData.

I am deliberately not touching XtrDataNumber, XtrDataNumeric, XtrDataDate, XtrSearchData, XtrEnterDataGrid or SecurityComboBox. The other migrated forms leave those on EnterDataXtra as well. Converting them here would go further than the sibling forms do, and the counterparts may not exist yet. The ObdavoButton and EnterImageData controls also stay as they are.

One edge case is code elsewhere in the form's logic, or in tools such as the search tool whose ownerForm is now typed FormDataEntryDalratra. That code may cast this form or its controls to the Xtra types, or may call base members that the new base class exposes under different names. Overrides in ScheduleReceivables of FormDataEntryXtra virtuals need checking against FormDataEntryDalratra. Event handlers wired to BtnCalculate, BtnShowEntry and TglPosted should keep working only if the new button classes expose the same events and properties. I still need to confirm that, along with the value property that TxtNotes and CmbSettlementType bind through.

For tests, the form should open through the same path as the other migrated forms, and its owning tools must still accept it as a FormDataEntryDalratra. Saving and reloading a schedule should round-trip the notes text, the settlement type, the posted toggle state and the behaviour of the calculate and show-entry buttons, exactly as before.